Several tests across the suite overlap, and some form-level checks are weak. The H-column performance-calculation button test only asserts that the section values are positive and that the plastic modulus exceeds the elastic one. The oversize-thickness warning test checks that a warning flag is raised but not what it says. The wanted outcome is that these form tests pin exact section properties and the exact warning text, so that duplicate lower-level tests can be folded in without losing coverage.

Today the H-column test in this file sets an H-400×200×8×13 size. It zeroes A, Zx and Zpx beforehand, presses buttonColPerfCalc_Click through its handler, and then checks only signs and that Zpx exceeds Zx. Another test file already checks exact figures for H-200×100×5.5×8 by calling calcColSpec and PropertyCopy directly: A 26.12, Zx 176, Zy 26.7, Zpx 200, Zpy 41.4. I am moving those exact expectations into the form test and switching it to that size and root radius. The button then proves the whole path from the H dimensions, through calcColSpec, into Column.Performance. The direct-call test keeps only the round-column case.

Because every value is asserted exactly, the zeroing step is no longer needed. A stale value would not match all five figures. The existing textColPerfA assertion against perf.A formatted with "N2" stays as it is.

In the thickness-warning test I add an exact check that WarningColumnSizeMessage reads "板厚は22mm以下としてください。". That lets the separate CanOnBase test for a 25mm tube, which checks the same message, be dropped. The other consolidations follow the same idea: the square-tube bolt drawing becomes an InlineData row, and the two-column calculation sheet joins the every-style print loop.